The comments across the game's core classes restate what the code already says, and some of them go stale. They should be trimmed so that only the non-obvious facts remain, such as the onComplete replay on a rebuilt scene, and readers stop skimming past noise.

In Task, the class header explains that a leaf task keeps its done state in the profile's game state under its tag, and that a task with subtasks is complete when all of them are. That describes the code rather than anything surprising about it. The same goes for the notes on Complete and on OnTriggerClick, whose guard reads clearly enough: it returns when the task is complete or when InventoryPanel drops the active tool. The one thing a reader cannot guess is that handlers added to onComplete after completion run at once, which is what lets a rebuilt scene restore what its done tasks changed. I keep that as a single line. The same pruning goes on in MonoBehaviourEx and GameElement, where the Awake note is kept but shortened.

This is comment-only work, so behaviour stays exactly as it is. Nothing needs a new test. A compile and the existing quest tests should be enough, and I check that no code lines slip into the edit by accident.